The WebSocket broadcast method is misspelled as eachMeaaget. Several scanner and upload locals also have confusing names, such as fitst, sautoCutCap, a dpiCap that holds the transfer-count capability, and HasUploadSuccess, which means "pending". The code should read correctly so future readers are not misled, with no change in behaviour.

In the OSS upload loop, I copy App.ScanStuList before iterating, because matching students are removed from it inside the loop. The copy is built from ScanStuList.ToArray(), which is a redundant extra copy, since the List constructor already copies any enumerable. I drop the ToArray call. The snapshot semantics stay the same, and so does the retry behaviour, where only students confirmed by SaveUploadComlete are removed. The loop also calls the broadcaster's eachMeaaget, and that method's name is the real problem. I'm renaming it to eachMessage on the WebSocket factory and not adding an alias, because a clean rename keeps a single name.

Because this is a rename, every call site must move with it. That includes the "no paper detected" path in the scanner, this upload loop, and the WebSocket test. Any other callers still need a search. While I'm there, I'll fix the misleading locals: dpiCap becomes xferCountCap, fitst becomes first, HasUploadSuccess becomes HasPendingUpload, and infoTuple becomes student. The existing test that broadcasts a "300" result should keep passing once it calls eachMessage, and that pins down the broadcast behaviour.